The client configuration round-trip is checked in its own test, which builds an EPOPClientConfiguration directly in code, saves it and reads it back. No user ever sets the proxy or ePMSI password that way. The check that passwords are not stored in clear, and that every client setting comes back intact, should run through the configuration screen the user actually fills in. There should be a single test for it, not two overlapping ones.

Right now ConfigurationTests holds a test that fills every property of an EPOPClientConfiguration in an object initializer. It calls SaveToFile, asserts that "proxy-secret" and "epmsi-secret" are missing from the file text, then reloads it and compares thirteen values: DirectConnect, EpopServerIP, EpopServerPort, the proxy fields, the ePMSI credentials, EpmsiURL and EncryptTransmission. The ConfigurationInterface test already writes through the screen with ConfigurationFromScreen and ConfigurationToFile. So the screen path only proved the port, the direct radio button and EncryptTransmission, while the proxy and password handling was proved on a path the UI never takes.

I am moving the full check into the screen test instead of keeping both. In that test I tick cbControlProxy and cbProxtAutentification and fill txProxyAddress, txProxyPort, txProxyUser and txProxyPassword. I am not sure whether the screen has ePMSI fields, so I seed EpmsiUser, EpmsiPassword and EpmsiURL on the configuration I assign. After ConfigurationToFile, I assert that neither secret is in the file text. Then I reload the file and compare the same thirteen-value array as before, reading it from configuration.Configuration. With that in place, the standalone client test adds nothing, so I delete it. The server configuration round-trip test right below it stays as it is.